After a user changes their password, the app keeps the old password both in its in-memory settings and in the locally stored login row. Later profile updates then save a stale password. The new password should be kept locally once the server accepts the change.

Right now, when the password change succeeds, the view model only calls LuuLichSuDoiMatKhau. App._appSetting.Password keeps its old value. The profile update builds a LoginObject with UseName and AvataBase64 only and hands it to UpdateItemAsync. That method currently does a full-row UpdateAsync, so every other column, the password included, gets overwritten with whatever the object holds. Those fields are probably left empty. So the local login record goes out of sync, or is even blanked, after any profile edit.

My fix is to set App._appSetting.Password inside the isOke branch. I encode it the same way the app already does, with _common.EncodeTo64 over "IXVITEC_" plus MatKhauMoi. I also pass PassWord into the LoginObject. UpdateItemAsync becomes a targeted UPDATE of PassWord and AvataBase64 keyed by UseName, so the rest of the row stays intact. I prefer that to loading the whole row and re-saving it. A test should change the password, edit the profile, and check that the stored PassWord matches the new encoded value and that the other columns are untouched.